On a friend's home, the main board's cake-eat counter does not show how many of the day's three eats are left once the player eats the cake. After one eat it should read "2/3". Without that, the player cannot see their remaining eats. The tutorial test should also check that the board updates.

The tutorial test walks the friend-home flow. It taps the first active cake object (full, middle or empty), then the eat button, and waits for friend.Step to reach 14. After that it goes on to the mask and the way back home. Nothing checks FriendHome_Txt_EatCakeNum on HomeMainBoard, so a counter that is stale or counts the wrong way goes unnoticed. The fix itself is in other files, probably where the eat response refreshes the board. The test should pin down the outcome the player sees: after one eat the text reads exactly "2/3", meaning eats left out of three per day, not eats used.

I wait with StartWorld.Wait rather than asserting at once, because the label probably updates after a server reply, a little after the step changes. The failure message carries the actual text so a mismatch is easy to read. The check sits before the mask wait, while the player is still on the friend's home and the board shows that field. It assumes a fresh day with no earlier eats. If test accounts carry eats over between runs, that assumption needs a look.